The ZGGame section-switching code is hard to read and maintain. It has redundant casts, a misleading comment, a leftover variable that only ever holds zero, and a loop variable name that suggests INI files when it really holds item names. The other partial files of ZGGame carry the same kind of clutter. I want this code tidied so it reads like hand-written C#, with behaviour exactly as it is today. Every section transition, back-button state, specimen notepad text, error message and recorder visual should stay the same. That way later gameplay changes in these files are easier to review and less error-prone.

SetSection is the central place where the game moves between menu sections. It decides which back buttons are live by setting each button's scriptWithMethodToInvoke to either this or null, and it tweens them into or out of view. For the specimen notepad, it builds a details string by looking up item names in m_AllItemsHash. When the recorder goes down, it resets the spectrum's local scale. None of this is broken. The friction is in how it reads.

The comment above SetSection says it overrides the section setter, but the method is declared public virtual, not override. A reader could go looking for a base implementation that this method replaces, so the comment should just call it the section setter. Each of the four back-button assignments casts null to MonoBehaviour inside the conditional. C# can type the expression from this, and null converts to it, so the cast is noise. The result is still assignable to the button field, or it wouldn't compile today, since this already appears there.

In the specimen details block, the shared variable iniName holds whatever string comes out of the appropriate-items and preferred-items arrays. That string is then used as a key into m_AllItemsHash and in the "Error: item ... doesn't exist." log message. The name suggests INI configuration, which is unclear and misleading. I'll call it szItemName to match the sz prefix used for strings elsewhere, such as szDetails. The log text must come out character for character the same, since only the variable name changes. It stays declared once, outside both loops, and is reused as before.

In the recorder branch, fVolLeft is declared as 0 and assigned straight into tempScale.y. It is never changed, so it only hints at a volume-driven spectrum that doesn't exist. Writing zero directly keeps the value and drops the false hint. I'm deliberately not touching the surrounding logic, like the iTween calls, the ListPosY/HiddenListPosY choice or the visibility conditions. Mixing behaviour changes into a readability pass would make the review harder to trust.

The other ZGGame partial files need the same treatment, or the class will read inconsistently. That means removing the redundant as AudioClip casts on elements of an AudioClip array, the (Component) casts before .gameObject and .renderer, and the (ZGItem) cast on m_ActiveWeapon. Single-use temporaries like voiceClip and iGoal get inlined. The Boo op_Addition string concatenation becomes plain +, and bReaction/szAchievementName get renamed to reflect what they are. In ReviewResearch the item lookup passed to DisplayItemDetails is being inlined. Wherever a name changes there, I need to confirm the identifier used actually resolves to the researched item name in that scope, because a wrong key would silently yield null rather than fail loudly.

Since the intent is zero behaviour change, the checks should pin that down. The project has to compile cleanly. Switching into each section should still leave exactly the same back buttons active: menu-back for weapons, food, objects, research, data and research-in-progress; weapons-back for weapon targeting; research-back for items and techniques; data-back for logs, tapes and notes. The specimen notepad should produce identical details text at research levels 0, 1 and 2, and the same error log when an item key is missing. The recorder spectrum should still end with a y scale of zero and a transparent light.